The quick save and quick load calls to the save/load UI state pass their mode through a named argument called `isSave`. That name no longer matches the constructor's parameter. The calls should use the parameter name the constructor now expects, so the code compiles and the two actions keep doing what they do now.

QuickSaveGame switches the state stack to a new UIStateSaveLoad built with `isSave: true` and the SaveGameCrt coroutine. QuickLoadGame does the same with `isSave: false` and LoadGameCrt, and only when the PhoenixGame SaveManager reports CanQuickLoad. Since C# resolves named arguments by the parameter name, these calls break as soon as the UIStateSaveLoad constructor's first parameter is renamed. The rename is probably to `saving`. The fix is to pass `saving:` with the same boolean values. I prefer this to dropping the names and passing the booleans by position, because the labels keep a bare true or false readable at the call site.

The arguments and their order stay the same, and so does the CanQuickLoad guard. Other files probably name this argument too, so I still need to search the project for any remaining `isSave:` uses. A test should confirm that quick save still opens the state in saving mode and quick load in loading mode.